A text interaction whose collection holds only one line, or lines that all localize to the same string, never settles on a line on its second run. It keeps redrawing forever. Repeat avoidance should give way when no other line exists. Separately, removing a hat from an unknown character should not crash.

GetRandomText draws an entry, localizes it, and calls itself again whenever the result equals interaction.LastResult. That stops back-to-back repeats. But when every entry in TextData localizes to the same string, no draw can ever differ, so the recursion never ends. The fix is to redraw only when some entry in TextData.Entries localizes to something other than the current result. I prefer that to a retry cap, because a cap would still let a repeat through when an alternative exists. Comparing localized values rather than raw Text keys also covers distinct keys that translate to the same string. The test should use a one-entry collection and run the interaction twice in a row. It should check that the tip shows that single line and TimesRan keeps counting.

In the hat-removal handler, GetCharacter(parameters[0]) can probably return null for an unknown name. The code then calls ChangeHat on it directly. I'll guard the call with a null check so no sound plays and nothing throws.